When the delivery-fee product configured in dlyFeePrec is missing or deleted, building the ERP model crashes with a null reference. Instead, the build should give up and yield no model, as the V132 and KingdeeKIS YunV70 sync paths should also do.

Today, when cfg.extCfg is set and dlyFeePrec is non-empty, the method calls GetPtypeInfoByPrec and reads PtypeID straight off the result. The existing comment already says the lookup returns null when the delivery-fee product record is missing or deleted, so that read throws. One cause is a stale configuration value, and it takes down the whole model build with an unhelpful exception. I'll store the lookup result, and if it is null I return null from the method, which is the method's existing way of reporting "no model". I prefer that to falling back to the empty DlyFeePTypeId the else branch uses, because silently dropping a configured fee product would hide the misconfiguration.

The same pattern appears in the V132 and YunV70 versions, the latter reading Prec, so I change them the same way. Callers probably need a look to confirm they handle a null model. A test should configure a dlyFeePrec with no matching product and check that null comes back with no exception.